The strongly typed resources class for the client's Properties namespace lacks accessors for many strings that the client code needs. Among them are the ToString texts for several messages, the online/offline connection labels, the URL parts for the help, MyDordalor and online file browser pages, the quota-set labels, and the error texts for sync points, users, exclusions and file handles. Code elsewhere has to reference these strings by name through the resources class and cannot compile or look them up until it exposes them. Each one should be available as a static read-only property.

Right now the generated resources class in the Dordalor.Client.Properties namespace ends with WrongThreadExceptionClass. Every entry in it is an internal static string property whose getter calls ResourceManager.GetString with the entry's name and resourceCulture. Other parts of the client are now being moved onto localized or centralized strings: message ToString overrides, status polling logs, quota set descriptions, URL fragments, and error messages for sync point and user lookups. So the class needs typed accessors for all of those keys. Without them, call sites would fall back to raw literals or magic key strings, and that defeats the purpose of keeping text in the resource file.

I am adding the new properties at the end of the class, after WrongThreadExceptionClass, in the same shape as the existing ones. Each getter returns ResourceManager.GetString using the exact key and resourceCulture, so culture selection keeps working as it does for the current entries. I am not hand-rolling a separate constants class or a dictionary lookup. The rest of the code already goes through this Properties class, and staying consistent with the designer pattern lets the .resx and the class regenerate cleanly later.

Each property name has to match its resource key exactly, and that includes names that look misspelled or odd. Examples are AdminExclusionsUpdatedMessage_removedExclusions_connot_have_null_value, SyncPointsRecieved_ToString_Comma, path_seperator_string, and FolderNoticed_to_String, whose casing is irregular. Renaming any of them here without renaming the key would make GetString return null at runtime with no compile-time warning. I am keeping them as they are. Some names, like OpenFileHandle_RunRequest____0____, encode format placeholders in their names, and I assume their values contain composite format slots that callers pass to string.Format. Callers need to supply the matching number of arguments. That still needs a check against the resource values.

The companion .resx file must get a data entry for every new key, or these accessors will quietly return null. Keys like EMPTY_STRING, Space, NewLine and path_seperator_string are easy to get wrong in the XML. Whitespace in values may be trimmed unless xml:space="preserve" is set, so I need to verify those entries carefully. The URL part entries, such as HELP_PAGE_URL_PART, MYDORDALOR_PAGE_URL_PART, MYDORDALOR_OVERQUOTA_PAGE_URL_PART, ONLINE_FILE_BROWSER_PAGE_URL_PART and SELECT_IN_ONLINE_BROWSER_URL_PART, should probably stay in the neutral resource only and not be translated. Localized satellite files should leave them alone. The call sites in the other changed files also have to switch to these properties, and I should check that none of them still use literals that diverge from the resource text.

The class appears generated, so ideally I would regenerate it from the .resx rather than edit it by hand. Either way, the result has to match what the designer would produce, including the internal visibility, so the next regeneration does not churn it.

For tests, the most valuable check is reflective. It should enumerate every static string property on the resources class and assert that each returns a non-null value under the invariant culture. That catches any key missing from the .resx or any name mismatch, including the misspelled ones. A second check should cover the format-bearing entries: format each with the expected argument count and assert that no FormatException is thrown. Finally, the whitespace entries Space and NewLine should be asserted to have their intended exact values, so that resource serialization cannot strip them.